When a production note has a special contract review, signing it off as finished should require that both the plan comments and the R&D feedback on that review are filled in. Today a review whose plan comments or R&D feedback are null slips through and the note can be signed off anyway. Both null and empty values must block sign-off.

During sign-off, when `HasSpclContract` is `SpclContractEnum.Has`, the code resolves `LawnProdNoteController` and fetches the special contract with `GetSpecialContract(note.Id, "0")`. It throws if that result is missing, and then compares `PlanComments` and `RdFeedback` against `""`. The comment above the block even admits this: only an exact empty string is rejected and null passes. A review that was never filled in probably comes back with null fields, so the gap lets exactly the unfinished case through.

I'll switch both checks to `string.IsNullOrEmpty`. That keeps the existing messages and rejects both null and empty. I could use `IsNullOrWhiteSpace` to also reject blanks, but that goes beyond the stated rule, so I'll leave whitespace-only values passing. The explanatory comment has to change to match. Tests should cover four cases: null plan comments throw the plan-comment message, null R&D feedback throws the feedback message, empty strings still throw, and non-empty values on both fields let sign-off proceed.